The Operat menu has entries for adding a report PDF and generated lists, but nothing for attaching PDF files to the document sections: control network, analysis of materials, protocols, classification, classification authorisation, and other documents. Users need a way to add several PDF files to each of these sections so the assembled operat includes them.

Right now the method that builds the operat menu adds fixed entries through `Dodaj`. These cover the lists of coordinates and changes to include in the operat, and a single sprawozdanie PDF via `DodajSprawozdaniePdf`. The sections that consist only of scanned or external documents have no entry at all, so their files can't be placed into their section catalogue with the right role. Rather than writing six near-identical `Dodaj` calls, I can loop over `SekcjeOperatu.Wszystkie` and filter by role. The roles are RolaOsnowy, RolaAnalizyMaterialow, RolaProtokolow, RolaKlasyfikacji, RolaUpowaznieniaKlasyfikacji and RolaInnychDokumentow. Each entry reuses `DodajWiele` with the section's `Katalog` and `Rola`, so the label, folder and role all come from the section definition.

A section can hold several files, so the multi-file helper fits better than a single-file one. The label should end with "pliki PDF do sekcji {Nr}…" so the number is visible. The lambda captures the loop variable `s`. With C# foreach semantics each iteration gets its own copy, so that is fine. A test should build the menu and check that entries ending with that suffix exist for sections 2, 3, 7, 8, 14 and 15. Those numbers are probably the ones the section table assigns to these roles, which is worth checking.